DD_Size keeps two separate enums for the same grid rows: one with fixed numbers and one with names like Peak_force and Min_Resist. They can drift apart. Code written against LM_Size's row names (PeakForce, Req_PeakCur and so on) should work on DD_Size's rows unchanged. There should be one source for row indices.

Today DD_Size declares 資料屬性 with hard-coded values: Winding 0 through Min_Resist 24, with Last = 25. Next to it sits another enum whose members (Peak_force, Cont_force, Rotor_Inertia, Poles, Check_Vtg, Result, Min_Power, Min_Resist) name the same rows. Nothing ties the two together, so a row added to one silently breaks the other. Renaming every use to a single scheme would touch a lot of code, and shared routines lean on LM_Size's names. So instead I am dropping 資料屬性 and giving the surviving enum alias members that use LM_Size's names and point at the existing rows. Mass maps to Rotor_Inertia and PolePitch to Poles. I am also deriving Last from Min_Resist + 1 rather than hard-coding it.

The aliases share their counterparts' values, so anything that calls ToString, GetNames or GetValues on this enum may now see duplicates. That needs a check. Winding, Resist and Temperature get no alias, probably because the enum already has those names, but I should verify this. Every 資料屬性 reference must be switched to the surviving enum. A test should pin each alias to its counterpart's value and check Last = Min_Resist + 1.